When a zone is selected for printing and the page basis is rotated, the zone's printed extent is wrong. The corner points are picked using world X/Y and only then moved into the page axes, so parts of the zone can be cut off or the framing is off. Separately, if the terrain is too tall to fit the page at any width share, the shrinking scale loop can step the share to zero or below and never settle. The export should frame the zone's true extent in page axes and always produce a usable scale.

The current code fills minZoneX, minZoneY, maxZoneX and maxZoneY by ordering the zone's Drawpoints positions by their world X or Y. Only after that does it pass the four chosen points through Mathes.getPointInNewBase with baseX, baseY and baseZ. With an unrotated basis that is fine. With a rotated basis, the vertex with the smallest world X is generally not the one with the smallest X in the new base. The box built afterwards is just the transformed world extremes, not the zone's bounding box in page axes. The existing comment already admits this.

The fix is to order by the rotated coordinate itself, meaning the key becomes getPointInNewBase(x, basis).X or .Y, while the final transform of the chosen point stays as it is. I considered transforming all Drawpoints once and then taking Min and Max. But the code keeps whole Vector3 extremes and transforms them in the step after, so swapping only the ordering key keeps that shape and touches the least. The cost of transforming inside the ordering lambda is probably fine for zone sizes. The same pattern appears in the other export classes that print zones, so each of them gets the same key change to stay consistent.

The second issue is the fitting loop. While sizeYTerrain * aspect_ratio exceeds the space below the frame top, it sets aspect_ratio from page.Width * 0.9 * factorMaid and lowers factorMaid by 0.01. Nothing stops factorMaid from reaching zero or going negative. At that point aspect_ratio is zero or negative, which technically ends the loop but yields a useless or mirrored scale. A zero sizeXTerrain also makes the division degenerate. The existing comment only says the ratio stops shrinking.

I will add factorMaid > 0 to the loop condition. After the loop, if factorMaid <= 0, aspect_ratio comes from the available height alone, which is page.Height * 0.96 minus two Calibri 8 line heights, minus page.Height * 0.05 and actualLine, all divided by sizeYTerrain. The comment gets updated to describe this fallback. The sibling exports get the same guard on their own counters, percentToUse and scalechanger. There is one edge I still need to check: a zero sizeYTerrain would make the fallback divide by zero. It can only be reached if the loop ran, and the loop only runs when the height overflows, which needs a positive sizeYTerrain. Another thing is floating-point stepping: factorMaid may land just above zero after many 0.01 steps and take one more tiny step. That is harmless because the guard catches the next value. I should also check where factorMaid starts, since it is declared above this block.

Tests should pin down two things. First, a zone rotated by something like 45° in the basis should yield extremes equal to the min/max of the transformed vertices. Second, a very tall, narrow terrain, or one with zero width, should let the loop end with a positive aspect_ratio that fits the available height exactly.